Downloading update files breaks when the program runs on Mono under Linux. Paths are built and checked with Windows backslashes, so valid files are rejected or their folders cannot be found. Updates should install into the program folder on either platform, with Windows behaving as before.

Right now FrmUpdate prefixes the relative name with Application.StartupPath and a backslash, turns forward slashes into backslashes, and builds basePath by trimming and appending a backslash. It then calls Path.GetFullPath, checks StartsWith against basePath, and takes the folder with LastIndexOf("\"). On Mono/Linux the backslash is not a separator. A name like "sub\file" becomes one odd file name. basePath ends in "\" and does not match a full path written with "/". If no backslash is found, LastIndexOf returns -1 and Substring throws.

I'll map every separator to Path.DirectorySeparatorChar after the slash replacement. I'll also use that character for trimming and appending basePath and for finding the parent folder. On Windows the character is "\", so nothing changes there. The later Replace("\\", "\") stays as it is and probably has no effect on Linux; I expect GetFullPath to collapse doubled slashes, but that needs a check. LoginForm1 has the same download-path code and needs the identical fix. A test should confirm that a nested update file lands in its subfolder under StartupPath on Mono, and that a name resolving outside it still raises the IOException.